When a cashier scans an unsold prepaid card whose kind gives the card to a holder (the "donnerutilisateur" setting on its card parameters), the sale screen should open the card information dialog so the first and last valid days can be set. That does not reliably happen today, because the card is read without its kind. The dialog should open for such cards, and the dates the cashier confirms should be saved on the card when the sale is closed. Otherwise gift cards are sold without the validity period the store set.

Today MetierCPCarte.LoadFromCPCarte reads the card's code and value, and throws if the card is missing. It never loads the card's kind: MetierCPParam stays whatever the object starts with. Only the other constructor path, the one that copies from a freshly read card (_Code, _Valeur), goes on to query no_cp_param itself and calls MetierCPParam.LoadFromCPParam. So any caller that relies on LoadFromCPCarte alone sees a card whose parameters are probably the defaults. In that case donnerutilisateur reads false, and the sale screen has no reason to open AddInfoCarteNF525.

I could make each caller fetch the parameters after loading the card, as the copying path already does. Instead I want the loader to return a complete card. I'll move the no_cp_param query and the LoadFromCPParam call, with its fallback to a new MetierCPParam when the column is null, into LoadFromCPCarte, after the missing-card check. The copying path then just takes lu.MetierCPParam. That removes a second round of the same queries and keeps one place that decides a card's kind. The null fallback has to stay, since cards without a parameter row must still load.

The test needs to go through the real screen rather than call the loader directly, because the bug shows in the screen. I'll seed a cp_param with donnerutilisateur true and an internal card code of type CodeCarteInterne. The card itself is unsold, worth 30, with an old date_depart. Scanning its code in the search field must bring up AddInfoCarteNF525 within a short wait; if it doesn't, the assertion message should carry the collected message boxes. In the dialog I tick vAvecFin, set vFin a year out and accept. Then I sell an article for 30 and close with FT, waiting until ValeurNDebit advances by one.

The final check reads cp_carte back. It should show vendue true, valeur 30, date_depart today and date_validite a year from today. The seeded date_depart of 2000-01-01 is there so the test proves the sale actually rewrote the first day; I expect the dialog's default start is today, though that still needs a look.